The competition code in Fenverel.Tournaments carries an unclear "R22" tag in its type names: R22Wire, R22Labels and CompetitionR22. Those names tell a reader nothing about what the types do. The types should have names that describe them. The rename should not change behaviour, and the catalogue test's exclusions should stay correct.

I am renaming the competition types to descriptive names. R22Wire becomes CompWire, R22Labels becomes CompLabels and CompetitionR22 becomes CompetitionDetail. Every caller has to follow: the goal-count read, the notice parser, the bint limit lookup, the shape writer, CompMe and the label helpers. The enum file's header comment names the wire mappers, so it needs the new name too.

The catalogue test keeps a NotLoc set of class names whose Tr/T-style calls it skips when it scans for localisation keys. Today that set lists "R22Wire". After the rename that entry would match nothing. The test would then start treating CompWire's calls as localisation lookups, and it would probably report spurious missing keys. I am swapping the entry for "CompWire" rather than deleting it, because the wire class still should not count as localisation.

The "r22comp." key prefixes stay as they are, so the catalogue does not change. The test should still pass with the same key set as before the rename.